The Port field in the camera's input protocol settings panel no longer builds, because the input protocol's port_number is now stored as an unsigned 16-bit value. The field should still show and edit the port, and stay locked while disconnected or recording.

Right now the panel passes currentSettings.nav_parser_settings.input_protocol.port_number straight by ref into handler.Int. That only works if the field is an int. Since port_number is probably now a ushort, the ref no longer matches. I could change the handler to take a ushort overload, but every other Int caller would be touched for one field. A smaller fix is to copy the value into a local int and pass that local by ref to handler.Int. I keep the same label, step of 1 and enable condition (IsConnected && !IsRecording). Afterwards I write the local back with a (ushort) cast.

One edge case matters. The int input is not limited to 0–65535, and the cast wraps anything outside that range. That still needs a look. Another settings panel also binds Port as an int, and its call should use an integer step, 1 rather than 1d. A test should check that a valid port round-trips unchanged through the panel.